Several identifiers across the codebase are misspelled. Examples are a local called floorTreshold in the playfield floor setup, Succesors in the search code, and dominicanWhiteFlow for the white-glow font. The misspellings make the code harder to read and search. I want them spelled correctly without changing any behaviour.

In this state file the loop over playfield rows declares a local floorTreshold set to 10. It is used twice: once to clear cells in rows below it, and once to decide whether to place the widening block in that row. The name is simply misspelled. Renaming it to floorThreshold is purely cosmetic. It is a local, so nothing outside the method can refer to it. The comparisons stay the same (rowIndex less than the threshold) and so does the value 10.

This is part of a wider spelling pass. The other renames touch a private static helper, a public method, protected and private fields, and private handlers. Each rename has to hit every use at once or the build breaks. Before renaming the public fillOrphanatYxmergeEmptyLines and the protected font field, I still need to check for callers or subclasses elsewhere. No test is needed beyond a clean compile and unchanged behaviour in the existing tests.